The chart toolbars don't do their job. Picking a period on the Periodicity toolbar records it as the main periodicity but leaves the open chart as it was. Setting a bar count on the Chart Periods toolbar changes the chart, but the toolbar doesn't follow the chart afterwards. Choosing "All Strategies" on the Strategies toolbar stores that label as if it were a strategy name. The Windows toolbar's tile buttons don't lay the charts out the way the Windows menu does. Each of these toolbars should act on the active chart and keep showing its true state.

Today, in CToolbarExecute, PeriodicitySetPeriodicityCompression only writes goGlobals.MainPeriodicity and MainCompression. Nothing redraws, so the active chart stays in its old period. ChartPeriodsSetPeriods sets gfrmActiveChart.ChartDays when a chart is active and does nothing else. StrategiesSwitchStrategy copies whatever string the combo gives into goVote.BestStrategy, and that string includes the "All Strategies" entry. WindowsTile calls moMain.Tile with True, True.

For the periodicity, I'll keep setting the main globals so new charts use the chosen period. Then, if there is an active chart, I'll call gfrmActiveChart.PeriodicityCompression with the chosen values so it redraws, and after that goOTProcessCallback.SetupChartControls. SetupChartControls in CCoreLib is being extended to reinitialise the Chart Periods range from the chart's DP.NumRec and to select its ChartDays. It returns early if there is no chart, no DP, or zero records. A redraw in a new period changes the number of bars, so the toolbar has to be refreshed. ChartPeriodsSetPeriods gets the same refresh, so the toolbar shows what was actually applied. I'll change both methods to an early Exit Sub guard, because each now has two statements to run when a chart is active. I considered refreshing only from the chart's Activated handler, but a toolbar action doesn't reactivate the chart, so the refresh belongs here. For the weekly case to show real data, the data-provider side has to fold daily bars into weekly ones, and that change is happening alongside this one.

For strategies, the cleanest rule is that a name becomes the best strategy only if goVote.StrategyLoaded reports it loaded. Anything else, "All Strategies" included, clears BestStrategy to an empty string. I'd rather not compare against the literal label, because the toolbar owns that text. The toolbars themselves also need filling: CCoreLib gains a ProfileToolbarsInitialize that runs when a profile opens and after ViewDataPeriod adds a period. Without it the combos would be empty or stale.

For tiling, the Windows menu path is the reference. I believe the third Tile argument is what makes the toolbar path behave differently from it, so I'll pass False there. I should check the Tile signature to confirm what that flag controls before relying on that.

Tests should pin down the following. The Periodicity combo lists one period at first and two after a weekly period is added through the dialog. Choosing the weekly one makes frm.Periodicity weekly, with a single bar whose high is the week's highest. The Strategies combo lists "All Strategies" plus the profile's strategy, with the best one selected. The Chart Periods toolbar follows the active chart's bar count, and stepping back shows one bar fewer. Selecting Cascade on the Windows toolbar after the menu's Tile Vertically yields MdiLayout.Cascade.